The aim assist's camera zoom has no test coverage. Toggling the aim assist should narrow the main camera's field of view to the configured zoom target and restore it on the next toggle. Nothing currently checks this, so a regression in the zoom in or out would go unnoticed.

The suite already drives the stage camera through Stage.Load and Stage.Run and asserts on camera state, such as additionalRot after a stop. The aim-assist zoom is not covered, though. As I understand it, AimAssist.SetState plays the current camera's EffectAimAssist, and its zoom comes from table_CameraZoom. I'll call camera.PlayEffect(camera.EffectAimAssist) directly, because the behaviour I care about is the camera effect rather than the aim-assist input plumbing. That keeps the test independent of whatever triggers SetState.

The test plays the effect, runs 30 frames, and checks that Camera.main.fieldOfView equals TargetFov from camerazoommanager.FindIndex(1). It then plays the effect again, runs another 30 frames, and expects camera.BaseFov. I'm assuming index 1 is the entry the aim-assist effect uses, and that 30 frames is enough for the zoom to settle. Both assumptions still need a check against the effect data. Exact equality works only if the transition lands exactly on the target value and doesn't asymptotically approach it.